The lane currently turns P2PE on by itself, and some deployments need to stop that. Operators want a kernel setting, "noautop2pe", that keeps the lane from enabling P2PE automatically. When the setting is absent, today's behaviour should stay unchanged.

This class already reads per-kernel overrides through MsrLibConfig.GetBoolSetting. ShouldTreatOnlinePinAsDebit, for example, reads "emvOnlinePinAsDebit" as a nullable bool so the terminal's configuration wins when the setting is missing. P2PE needs no tri-state, so I'll add a small ShouldSuppressAutoP2PE helper. It calls the overload that takes an explicit default of false, so a missing setting leaves auto-enable behaving as it does now. Keeping the lookup in one named method lets every place that would switch P2PE on ask the same question. I still need to wire those places to the helper and check that none is missed.

I'm also adding CR and BS character constants next to FS and GS for the framing work around these commands. The same OperaServiceLibrary.SyroLix import goes into the sibling files. The RBA device factory stops calling CpxMsrDeviceFactory.Treat079B0028AsRba and reads "usb079B0028_is_rba" directly. Tests should cover three cases: setting absent (P2PE still auto-enables), "noautop2pe" true (it does not), and explicit false.